When the grid scrolls back to its first row, the code sets the scroll position twice with the same value, and each attempt has its own exception handling. The duplicate is confusing to read. The grid should behave exactly as it does now, with the scroll position set in one place only.

In the else branch, which is the first-row case, the code assigns dataGridView.FirstDisplayedScrollingRowIndex = scrollToIndex inside its own try/catch and swallows InvalidOperationException, which is blamed on a control bug. The comment in that branch says scrollToIndex is still 0 there. It also says the guarded call that follows the block sets the same value. So the branch only repeats work the later try block already does, with the same exception swallowed. I will drop the else branch and leave a one-line comment explaining why the first-row case needs nothing extra. I am not consolidating the other way by removing the later call, because the branch that selects rows and cells probably depends on it too.

Behaviour should not change. If the first assignment used to throw and was ignored, the later guarded call attempts the same assignment and handles the same exception. If it succeeded, repeating it with the same index was probably a no-op. A test should check that scrolling to the first row leaves FirstDisplayedScrollingRowIndex at 0 and lets no InvalidOperationException escape. It should also check that the non-first-row path still selects the target row and its first cell.